The pattern detectors that turn LDAP filters into criteria refer to filter component kinds and matching operators by several different names (Matching, MatchingItem, ExtensibleMatch as a component kind; EqualTo, Equality, Equal; LessThanOrEqual). These do not agree with one another, so detection cannot build or behave consistently. Every detector should use the same component-type and matching-type names.

In this detector, CheckComponent looks for a userAccountControl node whose ComponentType is LdapFilterComponentType.ExtensibleMatch. That confuses two enums. ExtensibleMatch is a kind of match operator, not a kind of filter node. The change-password-at-logon pattern also builds its pwdLastSet node with LdapMatchingType.EqualTo. Sibling detectors spell the same ideas as Matching, MatchingItem, Equality, Equal, LessThanOrEqual and GreaterThanOrEqual. The cause is inconsistent naming, not a logic error in any one detector. So I am settling on one vocabulary across all of them: LdapFilterComponentType.Match for any comparison node, and LdapMatchingType.EqualityMatch, ExtensibleMatch, LessOrEqual and GreaterOrEqual for the operators.

Here, CheckComponent becomes a test for a Match node on userAccountControl. Any comparison on that attribute now passes, not only extensible matches. The full pattern match still has to agree afterwards, and the extensible-match node built through CreateExtensibleMatchComponent is unchanged. The other detectors need the same renames, and any remaining uses of the old names elsewhere still need a look. A test should parse a filter with the 1.2.840.113556.1.4.803 bit test and pwdLastSet=0, and confirm that adm-SearchAttrChangePasswordAtLogon is still recognised.